The carrier's display name is hard-coded as the literal "HOLLOW Carrier" in both the jump-in notification and the on-screen health bar label. Both should use the carrier name defined with the rest of the carrier's assets, so a rename shows up consistently in every player-facing place.

Right now the spawn code sends a notification built from the literal "HOLLOW Carrier" upper-cased, and the OnGUI-style health label formats the same literal, upper-cased, next to the hit points. HollowCarrierAssets already holds things like the Red colour used by DroneVfxRecolor, so it is the natural home for the name. It probably already exposes a CarrierName string, and no other file changes. If CarrierName is missing or says something other than "HOLLOW Carrier", the visible text will differ, so I need to check its definition. Keeping ToUpperInvariant at both call sites preserves today's all-caps output whatever casing CarrierName uses.

I could store an upper-case constant and drop the calls, but that would tie the name's casing to one usage. Holding the natural-case name and upper-casing where it is shown lets other UI use it as written. A test should check that the notification text and the health-bar label both contain the upper-cased CarrierName.